When a player watches the ad to get a random wash/bath item they don't have yet, the reward picks from the candidate items as they are when the ad finishes, but uses the count taken when the ad was offered. If the candidates change while the ad plays, the pick can fall out of range or come from a different pool. The reward should always come from the items that were eligible when the ad was offered.

Right now `datas` is a LINQ `Where` over `itemDataList_WashBathThings`. It filters out items already got through ads and items in the MaxNumber or NotShow state. Because it is lazy, `maxCount` is computed from one evaluation, while the handler passed to `PlayAdsRewardVideo` evaluates the query again when the ad completes. `Random.Range(0, maxCount)` is bounded by the old count. If an item's state or `isAdsGet` flips in the meantime, the index is taken from a different sequence and can run past its end. The existing comments already describe this.

The simplest fix is to materialize the filter with `ToList()` at the point the ad is offered. Then `maxCount` and the later pick read the same snapshot. Re-reading the count inside the callback is the other option, but it could give a zero-length pool after the player has already watched the ad. That is why I keep the snapshot. One edge case is that a snapshotted item may no longer be eligible by callback time. The rest of the callback probably still needs a look to see how it handles that.

The stale comments need updating. A test should change an item's state between offering the ad and invoking the handler, and check that the pick is in range and comes from the original set.